The production analysis test checks the notification list, the per-operator employee analysis and the scraps-and-stoppages drill-down, but nothing checks the scrap report or the stoppage report that the same screen opens for the current list. A wrong grouping, percentage or scrap amount in either report would go unnoticed. Please extend the existing test so both reports are opened from the analysis form and their rows are checked: scrap by cause with quantity, share and value, and stoppages by cause with minutes and share. This is test-only work; the report screens already exist.

The existing test, ProductionAnalysisListsNotificationsWithTheirFiguresAndSumsThemPerOperator, seeds two notifications. One has two stoppages, ARIZA for 15 minutes and MOLA for 30. The other has one scrap line, code PA-S, cause CAPAK, quantity 10. The test then drives DIZAYN_ProductionAnalysis inside NavBar.InForm and collects the list rows, the per-operator sums and the stoppage rows of the details form. The scrap report and stoppage report buttons on that screen are never exercised, so nothing checks their aggregation or their percentages.

I want to add to the same test instead of writing a new one. The seed data already fits: there is exactly one scrap cause and two stoppage causes with unequal durations, so the shares are easy to work out by hand. A separate test would repeat all the ERP inserts and the form setup for no benefit. Inside the existing try block, after the details form is closed, I invoke btnScrapReport_Click and then btnStoppageReport_Click through Ui.Call, the same way the rest of the test triggers handlers. Each report form is found in Application.OpenForms by type name, its grid is read with Ui.Field, one row string per grid row is built, and the form is closed before the next step. Failures still go to the failure variable, and the analysis form still closes in the finally block.

The scrap report has a value column, "Fire Tutarı (TL)", and it probably comes from a price lookup on the scrap stock code. Without a price, that column would show nothing or zero, so the test would only prove an empty value. So I also seed a STOK48T row for PA-S. It has a validity window from 2000/01/01 to 2999/12/31, which covers today's date, a price of 2.5 and unit TL. Ten units at 2.5 gives 25. I still need to confirm that the report really prices scrap from STOK48T using KRI_TARIH_1 and KRI_TARIH_2 as the date bounds.

The expected scrap row is CAPAK with quantity 10, a share of 100 because it is the only cause, and an amount of 25. For stoppages the total is 45 minutes. MOLA's 30 minutes is 66.67 percent and ARIZA's 15 is 33.33 percent. I expect MOLA first, which assumes the report sorts by duration in descending order; I need to check that before fixing the order in the assertion. I will add a short comment above the two asserts explaining where these figures come from.

Formatting is the tricky part. Thirds as doubles would print as long decimals, and the decimal separator depends on the machine's culture. So for the stoppage share I convert the cell with Convert.ToDouble and format it with "0.##" and InvariantCulture. The scrap columns I turn into strings directly. That works only if the values render as plain "100" and "25". If the amount is a decimal carrying scale it could show as "25.00", so I need to check the column types when I wire this up.

I am also updating the test's summary comment, which lists what the test covers, to include the scrap and stoppage reports by cause. The final assertion on the empty date range stays last and does not change.